The account test helper that opens the account info view does so by tapping a home page element named "AccountInfoButton". The home page opens account info when its player info pane is clicked, so the helper should reach the view the same way a player does.

The helper sends the game to the homepage with ChangeViewToHomepage and waits for a fresh HomepageView on which HomepageManager.manager.CanClick() is true. It then calls GameSession.Tap(before, "AccountInfoButton") and waits for an AccountInfoView. That tap assumes the home view has an element by that name which leads to account info. The route the view itself offers is its HomepagePlayerInfoPane, so I'll follow that instead.

I'll cast before to HomepageView, which the wait condition has already checked, and send "OnClick" to HomepagePlayerInfoPane. That hits the pane's own click handler rather than looking an element up by name. I'll keep the waits on both sides as they are, so CanClick still guards the click and the check still requires a new AccountInfoView different from before. The comment should say it is the tap on the player info pane. Whether anything else in the project uses the name "AccountInfoButton" still needs a look. The test itself should show that clicking the pane brings up AccountInfoView.